Undo in the program library panel misbehaves. Pressing it with nothing to undo should leave the loaded library alone. After a few edits, each press should step back exactly one edit until the loaded state is reached, without skipping a step or losing that baseline. After an undo the old selection still points at nodes that no longer exist, so Delete stays enabled. Separately, dragging a department together with its own sub-department pulls the sub-department out of its parent. I want both covered by tests.

Right now Undo serializes the current state, pushes it onto the redo stack and pops the top of the undo stack. If that popped entry equals the current state, it pops a second one and restores that. Two things go wrong. When only the captured baseline is left and nothing has changed, the first undo throws the baseline away. When the skip happens, the state being restored leaves the stack, so the next undo jumps past an edit. My fix returns early when the single remaining entry equals the current state, and it leaves the restored entry on the stack.

RestoreFromJson reloads through LoadFrom, which rebuilds every node. The selection set, the selected node and the anchor still hold the old instances. Clearing them inside LoadFrom, rather than only in Undo, covers every path that replaces the tree.

In MoveNodes, a selection that holds both a department and its sub-department moves each node on its own, which flattens the nesting. I could reject such a selection, but dropping any node whose ancestor is also selected matches what the user means.

The tests build the library the way the panel does: they load from a fresh document, then capture the initial snapshot. The undo test checks several things. An initial undo is a no-op. After two quantity edits and a selection, one undo clears the selection, disables DeleteSelectedCommand and restores the first edit. A remarks edit undoes back to empty remarks at that quantity, and a further undo reaches the loaded quantity. The drag test moves a department with its first child after the third root. It asserts the department lands at that index, the child's parent is still the department, and there are still three roots.